EnemyUseSkillInputAction's override of CreateActionUnitInner declares an Il2CppSystem generic IEnumerable return type. The sibling input actions and the world events are aligning on the managed System.Collections.Generic.IEnumerable<IActionUnit> signature. This override should match them so it keeps overriding the base method consistently across the battle input actions.

Right now EnemyUseSkillInputAction.CreateActionUnitInner returns Il2CppSystem.Collections.Generic.IEnumerable<IActionUnit>. The other overrides of this method in the sibling input actions, such as UseHexagramInputAction, are moving to System.Collections.Generic.IEnumerable. So are WorldEvent.CreateAction and its WorldExecuteActionsEvent override. If this one file keeps the Il2CppSystem interface, its return type no longer matches the other overrides and probably no longer matches the base declaration, and an override's return type has to match the method it overrides. The fix is only to change the return type to the System.Collections.Generic form. The body, which checks `this` is not null and sets up a stackalloc'd argument array, stays as it is.

I still need to check that the body's return path produces a System.Collections.Generic enumerable and not an Il2CppSystem object pointer wrapper. That may mean converting or wrapping the native result. I also need to confirm that callers which enumerate the result only rely on the System interface. A test should build the project, call CreateActionUnitInner on an EnemyUseSkillInputAction and enumerate the units without any cast failure.